Password emails sent by the application go to the wrong place. The message is addressed to the configured SMTP sender address, not to the user's own email address. Users never receive their credentials. The email should reach the user's address and be sent from the configured sender.

The code builds the body with CreateEmailBody(sCheck, sPassword, sEmpAlias) and splits it on commas. It restores escaped commas in the first part, then passes everything to the Email constructor. In that call, sSMTP_FROM sits in the third position and sEmail in the fourth. The symptom is that the message is addressed to the configured sender, so the Email constructor probably expects the recipient third and the sender fourth, though I still need to confirm that against its parameter order. Swapping the two arguments should make the user's address the recipient and sSMTP_FROM the sender.

I'm only reordering arguments at this call site. I'm not changing the constructor, because other callers probably depend on its current order. Those other call sites still need a look for the same mix-up. A test should check that the sent message's recipient equals sEmail and its sender equals sSMTP_FROM, and that the subject and body still come from sBuffer[1] and sBuffer[0].